The ElveRen class sits in the global namespace while the rest of the project lives under Mibelix.Banco. It should move into that namespace hierarchy. The day-based ID it compares against should also follow an updated format, and today's and yesterday's forms must stay consistent.

ElveRen currently has no namespace. It imports Mibelix.Banco.Db but is itself global, which is out of line with files like the SEPA check, the data grid and the auto-text parser. I am putting it under Mibelix.Banco.Secure using a file-scoped declaration. That keeps the body's indentation untouched. The other files use the block form, though, so I still need to confirm the project's language version allows the file-scoped form. Every caller that refers to ElveRen unqualified will then need a using directive or a qualified name, so those call sites need a look.

The method near the date check builds an expected ID from DateTime.Today, and it falls back to yesterday. I am changing the expected format. Both branches have to change in exactly the same way so they cannot drift apart. Whatever produces these IDs elsewhere probably has to switch at the same time, and I still need to check that. A test should pin down two things: both the today branch and the yesterday branch accept the new form, and the previous form is no longer accepted.